Several members of the particle emitter mode set have opaque names such as BqE, Bqa, Bqf and BQx, or names that no longer describe what they render. Callers can't tell what effect they will get. The modes should be renamed to say what they look like, with every call site updated and no visual change.

In this wagon class, both leftBeam and rightBeam are set up with EmitterMode.BqE. The name tells a reader nothing about the beam effect. It also sits next to a separate mode spelled Bqe, which another effect uses for its larger blast, so the two are easy to mix up. The beams are thin stretched emitters. Their Scale is C() by 0.1 or stepLength, and rightBeam is turned by a velocity of pi on Z. Jet is a fitting descriptive name for that mode. I'm only swapping the enum member, so the scale, parent node and velocity settings stay as they are.

Renaming a member means every SetMode caller across the project has to change in the same step, or the build breaks. That includes the burst, dust, weather, ember and fire emitters elsewhere. Some existing pairs also fold together, for example Explosion/LargeExplosion and Bqd/Bqe both become SmallRedBurst/RedBurst. That merge needs a check that the effects really were identical. To verify, I'd probably confirm that each renamed mode still maps to the same particle parameters, so the beams look exactly as before.